The test harness for the Lisp editor reaches the running editor through reflection on the application's entry class. Today it repeats the same lookup string by string in several places, including a public static helper that tests don't need. The private-field reader also repeats its lookup for each base type. The wanted outcome is to resolve the editor field once and reuse it, to drop the redundant public accessor, and to simplify the private-field reader. Test behaviour should stay the same, with less duplication and less repeated reflection.

Right now the Lisp constructor looks up the static field "lispEditor" on PrimeLisp.Program through Assembly.GetType and GetField to clear it. The public static Program() method repeats that exact chain to read the field back, and the constructor polls it inside Until. So the reflection lookup runs again on every poll. The type name and field name are also written out twice, which means a rename has to be fixed in two places.

I'll resolve the FieldInfo once into a private static readonly field next to the starts collection, with a short doc comment saying which field it is. The constructor can SetValue(null, null) and cast GetValue(null) to LispEditor directly. That makes Program() unnecessary, so I'll delete it rather than keep a second public path to the same field. Before removing it I need to check that nothing else in the test project calls Lisp.Program(). The task doesn't say whether any other code calls it, so it's worth confirming. One edge case is that a bad type name would now fail in the static initializer as a type-initialization error instead of at the call site. That's acceptable for a test harness.

Field<T> currently calls GetField twice: once in the while condition and again after the loop. I'll restructure it as a for loop over base types that keeps the FieldInfo it finds and reads from it. If the name doesn't exist anywhere, it still ends up walking off the hierarchy and throwing, just as before. Existing tests that start the editor and read private fields should pass unchanged.